Some events sent through a PCSDB target never reach the upload queue. A work order start in particular is dropped silently: no error, nothing queued. The cause is a validation result the start logic does not recognise. Every event a PCSDB target sends should produce an upload, including a work order start for an operation already held locally. There should also be a test that proves this for unplanned downtime start, part start, good part count and work order start. Without one, the loss goes unnoticed until data is missing on the server.

In the PCSDB communication code, allowAddWorkOrderOperation switches on a ValidateWorkOrderOperationCreation value. It sets isAllowed for the members Allowed, NotUniqueWorkOrderNumber and NotUniqueWorkOrderOperationNumber. Any other result returns false, and the start is then skipped without error. The enum also defines None, WorkOrder, WorkOrderOperation, OperationExists, OperationNotExists and WorkOrderNotExists. The validation step probably returns those, not the last three members. If so, an existing operation never matches Allowed, falls to the default, and the start vanishes quietly. That fits the symptom: no exception, and nothing in the upload queue.

I could make the validator return Allowed and the "not unique" values. But the enum would then carry two vocabularies for the same idea, and these three members are probably read only in this switch. I will map the cases onto the values the validator already speaks. None means the operation exists and passes straight through. WorkOrder asks the REST service whether the work order may be created and throws if refused. WorkOrderOperation looks up the equipment name and asks the same about the operation. Then I drop Allowed, NotUniqueWorkOrderNumber and NotUniqueWorkOrderOperationNumber from the enum, so nothing can compare against them again. I still need to check that nothing else references those three names. The summary comment on the method must be rewritten to describe the new meaning of the cases.

OperationExists, OperationNotExists and WorkOrderNotExists still land in the default branch and return false. I am not changing that behaviour here. A refusal from the REST service still throws CParameterException, so a rejected creation stays loud, not silent.

For the test, the fixture's setup inserts status rows and then clears only DataCache.CachedType.EquipmentList. Any other list cached by an earlier test was read before those rows existed. A later test can then see a stale equipment status or part count list and fail for reasons unrelated to its subject. I will clear every CachedType by iterating Enum.GetValues, and explain in a comment why the whole cache is cleared. The new test inserts its own rows and must do the same clearing afterwards, for the same reason.

The new test seeds what the sends need. It clears the part, work order and current-equipment tables. It inserts an unplanned downtime status type and status, part number A-100, a good part count type and identifier, work order WO-1 for A-100, and operation 10 on the test equipment. It then builds a PCSDBManager for EQUIPMENT_ID and creates it as a PCSDB target. Because WO-1 and operation 10 exist locally, the validator should probably report None. The start should then pass without any REST call, which keeps the test independent of a server.

The test should pin down that each of four sends grows the UploadQueue count: unplanned downtime start, part start for A-100, an add of three good parts, and work order start for WO-1 operation 10. It checks the count before and after every single send, so a dropped event is caught at the send that dropped it. The assertion message names the offending send. Asserting "greater than" and not an exact increment keeps the test from depending on how many rows one event writes.